The main window view model refers to enum members that no longer exist. It uses old names for the G-code preview color modes and for print submission modes, so the desktop app does not build. Every reference needs to use the current names, and the behaviour must stay the same. The preview speed and fan metrics should keep working, and the send dialog should still show its send-only status message.

In this part of the view model, the preview layer metrics still ask for GCodePreviewColorMode.FeedRate and GCodePreviewColorMode.FanSpeed. The send dialog status still compares SelectedPrintSubmissionMode against PrintSubmissionMode.SendOnly. The enums now use Speed and Fan for the color modes, and UploadOnly and UploadAndStart for the submission modes. Other places in the same class already use those names, for example IsSendOnlySelected, which checks UploadOnly. So the stale names break compilation. Just as bad, they read like separate concepts, and that risks drift.

The fix is to use the current names directly. I don't want compatibility aliases in the enums, because aliases would keep two vocabularies alive. The localization keys such as "Send.Runtime.Dispatch.SendOnlyReady" are resource identifiers, not enum names, so I leave them as they are. The same renaming is needed in the other parts of the partial class, like the debug setup, target binding and submission fallback. It is also needed in the GPU preview control. Other callers probably need it too, and I still have to check them. A test should check that the status message picks SendOnlyReady when UploadOnly is selected and no warnings are present. It should also check that the speed metric is still divided by 60 into mm/s.